The login test for a new user does not cover the way users are really created. It builds the account straight through the generator and sets a password in code, so the "Create new user" screen is never exercised. That screen could break password saving, or fail to produce a user that can log in, and no test would catch it. I want the test to create the user through that dialog, with a password typed twice, and then log in with that password. For this, the dialog needs to report success to its caller when it saves the user.

Right now NewUserLogsInWithHisPassword gets its user from a small helper, NewUser, which calls MyGenerator.CreateNewUser with a role and a validity. It then calls SaveUserPassword directly and logs in through frmLogging. Only the login form is tested. The path an administrator actually takes goes through frmCreateNewUser, which picks a person, checks the password radio button, takes two password fields and saves. That path has no coverage. I'll rename the test to NewUserMadeOnTheScreenLogsInWithHisPassword so the name says what it now proves.

The new test fills frmCreateNewUser the way a person would. It sets UcSelectPerson1.SelectedPerson, checks rbtnPassMustBe, types the same password into mtxtHeslo and mtxtHeslo2, checks rbtnCurrentWUN, and clicks btnSaveNewUser. Two things get in the way. First, the save path shows an information MsgBox after SaveUserPassword, and that box is modal and would block the test. I'll start a WinForms Timer before the click. On each tick it looks in Application.OpenForms for a form whose type name is "MessageBoxForm", stops itself and closes that form. I'm not certain a native message box appears in OpenForms, so I need to check this against how the project's MsgBox behaves in tests. Second, the test needs a clear signal that the save worked. The form currently calls CloseMe without setting a result. I'll set Me.DialogResult to OK just before CloseMe in frmCreateNewUser, and the test asserts DialogResult.OK. That is more honest than guessing success from side effects, and it lets real callers tell a save apart from a cancel.

After that, the test opens frmLogging. It does not know the user's id, so it finds the entry in cboxUsers whose PersonOfuser.PersonId matches the person it created. Using Single also checks that exactly one user exists for that person. The test then asserts that "admin" is rejected, so a default password has not slipped through. Finally it types the chosen password, clicks btnLogginIn and compares LoggedUser.UserId.

With this test no longer using NewUser, only the Karel Svoboda role test still calls it. I'll inline CreateNewUser there with the same role 2 and the same validity, and delete the helper instead of keeping it for one caller.

The test should pin down three things: the dialog returns OK on a valid save, the saved user appears in the login list tied to the chosen person, and the password typed on the screen is the one that works. I should also confirm that the timer does not close some unrelated box, and that setting DialogResult inside the save handler does not clash with whatever CloseMe does.